Several shared APIs used by the planned maintenance screens have parameter names that don't say what the values are. Examples are a view-model base title argument, the component detail refresh arguments (an unclear `vlkIdComponent`, a system area id that is really the top area) and a view-only navigation flag. These are being renamed to clearer names, and every screen that calls them must keep compiling and behave exactly as before.

In `AddComponentViewModel`, the constructor passes `navigationTitle: "Add  Component"` to its base, with `null` as a positional third argument. The category-selection path calls `ComponentDetailList.RefreshComponentdetails` with named arguments `vlkIdComponent` and `systemAreaId`. Elsewhere, `NavigateAddOrEditComponent` is called with `viewOnly: true`. The underlying signatures now use `description`, `componentId`, `topSystemAreaId` and `isViewMode`. Because these call sites use named arguments, they stop compiling the moment the parameters are renamed. That is the only reason they need to change.

I could fall back to positional arguments and avoid depending on names at all. But the named form documents what each id or flag means, and that matters next to a bare `null` and a string of ids. So I keep the named form with the new names, and the argument order stays put so the positional `null` remains valid after the named one. The values themselves don't change: `SyaId` still feeds the area parameter. Since it is now called the top system area, I'd want to confirm `SyaId` really is the top area and not a child node. I also need to search the whole solution for other callers that use the old names. Compilation is the main check. A test that selecting a category refreshes details with the same category, component and area ids would pin the behaviour down.